The energy-saving setting code reads and writes the motion energy-saving value through Avocd, but it still names the save-type enum in a form the updated Avoc enum definitions no longer seem to accept. The other setting components are being moved over to the current enum names. This one has to follow so the project builds and energy saving keeps working for motion.

The energy-saving getter calls Avocd.AvocGetEnergySaving with LibavocEnum.AvocSaveType.AVOC_SAVETYPE_MOTION. The setter passes the same save-type argument to AvocSetEnergySaving. Both already check the returned LibavocEnum.AvocError against AVOC_ERROR_NONE, so the error-handling side matches what the other components are moving to. The save-type enum is the odd one out. Every other component that passes a save type refers to AvocSaveTypee, with the trailing "e", for values like User, EASM and AVOC_SAVE_TYPE_CURRENT. So AvocSaveType is probably no longer the enum's name and no longer resolves.

The smallest fix is to keep the member AVOC_SAVETYPE_MOTION and point both call sites at AvocSaveTypee. I still need to confirm that AvocSaveTypee really defines AVOC_SAVETYPE_MOTION with the same underlying value. A silent remap to a different save slot would change which setting gets persisted. I won't add a using alias the way some other files do, because two fully qualified references don't justify one. Nothing else in these methods changes: logging, the default AVOC_ENERGY_SAVING_OFF, and the failure paths stay as they are. A test should check that getting and setting energy saving still go through with the motion save type and return AVOC_ERROR_NONE on success.